Picking a find spot for an owner can fail. The check that decides whether spots are exhausted counts the used spots of every owner, not just the one being asked about. So one owner may have used all its spots while the total stays below its count, and the pick draws from an empty list. An owner with no spots at all also breaks. The call should not fail in either case.

Right now GetAvailableSpotAndMarkIt compares the total size of QuestManager's usedFindSpots with availableSpots.Length. That list holds spots used by any owner. When the count is lower, it copies the owner's spots, removes the used ones, and picks at random from what is left. If every spot of this owner is used but the total is still lower, the list ends up empty. Random.Range(0, 0) returns 0, so the indexing throws. The reverse also goes wrong: other owners' entries can push the total up early, and this owner then falls back to picks that repeat and are not recorded while it still has unused spots.

I'll count only this owner's spots that appear in usedFindSpots, using a LINQ Count with Contains. I'll also return null when GetSpotsForOwner gives null or an empty array, because indexing an empty array would throw as well. I need to check that System.Linq is imported, and that callers can cope with a null result. A test should cover two owners, with one owner's spots used up while the total stays lower. It should show that the pick repeats and does not throw, and that an unused spot is still picked once other owners' counts push the total up. It should also show that an owner with no spots gets null back.